The settings channel tests check the round trip, but nothing pins down how Globals.getConfigField reads a settings answer. Two readings matter. The first is the named lookup. It should return a member's value whether or not the value carries a type tag. It should match names regardless of case, and it should pick "on" or "email" from the right parent section. Empty and missing members should come back as nothing. The second is the all-pairs reading used for list sections, which should give a hashtable of key to value. Both readings need tests so that later edits to the parser cannot quietly break settings.

Globals.getConfigField builds a "get" request from Globals.Command and Globals.Method, sends it to the service found through Globals.Serverpath, and parses the XML-RPC struct or array that comes back. The existing tests in this class already spin up a one-shot TCP listener with Listen(dir) and AnswerOnce. I can reuse that fixture and feed hand-written responses straight to the parser, with no running service needed. That keeps these tests about parsing rules alone. The new end-to-end ServiceChannelTests cover the real site separately.

For the named lookup, the response needs to exercise each rule in one struct. Two sections, Black and Learn, both hold "on" and "email", so asking with the parent argument shows the right one is chosen. The Learn email is an untyped value and the Black email a typed string, which covers both. The member pmaddress is queried as "PMADDRESS", which tests case-insensitivity. An i4 port should come back as the string "25". An empty <value/> and a missing name should both yield Nothing. The hashtable mode is what getAllAccounts and similar callers probably rely on. It is invoked with an empty name, and it reads an array of two-value arrays as key and value, again mixing typed and untyped values.

I put the plumbing in one private helper, Ask. It takes the canned answer, name and parent, sets the Globals, runs AnswerOnce on a task, calls getConfigField with the parent in the fourth position, waits for the server, stops the listener and deletes the temp folder. Because these tests mutate Shared Globals state, parallel runs would interfere. An assembly-level CollectionBehavior that disables test parallelization is needed, and it also protects the service-folder tests.